Form startup does more work than it needs to. Each item name is looked up twice per entry, and each move name is looked up four times, once for each move combo box. Loading should look each name up only once, with the same lists as today.

On load, the item loop calls itemidcard(i) twice for each index it adds: once for the Contains check and again for Add. The move loop calls moveid.b(i) four times per index, once for each of ComboBox5 through ComboBox8. I don't know how costly those lookups are, but they are probably more than plain array reads. Repeating them across 627 items and 560 moves adds up at startup for no gain. For items, I'll keep the result in a local and reuse it. The Contains check keeps ComboBox3 free of duplicates exactly as before.

For moves, I'll fill ComboBox5 only, then copy its items into ComboBox6, 7 and 8 with one AddRange each. That also avoids growing those three lists one entry at a time. The catch is that ComboBox5 must hold nothing but the moves at that point. Anything added earlier, or sorting on ComboBox5 alone, would make the lists differ, so I need to check that. A test should confirm that all four move boxes hold the same entries in the same order, and that ComboBox3 has no duplicates.